Saving a server list rewrites servers.txt with only that list's entries, so every other "#"-headed section in the file is silently deleted. This happens when saving the local list, and a list loaded for one header loses all the rest. Saving should replace only the section the list was loaded from and leave every other section of servers.txt intact, so separate lists can share the file.

Today LocalServerList.Save builds its output from this list's own entries, skipping the "add server" placeholder. If servers.txt exists it deletes it and writes that output back. Load already takes a filterOnHeader and reads only the lines under a matching "# name" line, but the list does not remember that header. So Save cannot tell which part of the file it owns, and it throws the rest away. I want the list to keep its header, set from filterOnHeader in Load and defaulting to Symbols.Local. Save then writes "# header" first unless the header is the local one, followed by the list's entries. After that it copies across, from the existing file, every line whose current section is not this list's. A line whose only tab-separated cell starts with "#" switches the current section.

The local section is the subtle case. Lines before any header count as local. When a non-local list writes its header at the top, the old file's leading header-less lines would be read later as part of that section. So I emit a "# Local" line before copying them back. A copied header line for another section is kept, while this list's old header and entries are dropped. Blank lines split into no cells, so they follow whichever section they sit in. A test should save a list loaded for one header into a file holding several sections. It should check that the other sections, including the header-less local lines, come back unchanged and that only this section is replaced.